When the ball stops, the end-of-round animation and result coroutine fire on every frame, not once. Because the stop condition stays true until the scene changes, coroutines pile up. The round should end exactly once, starting a single result coroutine.

For a target without a Joint, the per-frame check floors the rigidbody speed times 10 squared and treats anything at or below zero as stopped. Nothing latches that state, so while the target rests, animation.Play() and StartCoroutine(ShiftResult()) run again on every frame until the scene changes. The existing comment even notes this. Each extra ShiftResult probably repeats the result shift, which can corrupt the rankings.

I'll add a private bool, stopped, guarded in the same condition and set before playing the animation. The round then ends once per instance. A fresh scene load creates a new instance, so the flag resets naturally. I'm keeping this inside ShowRange rather than having ShiftResult guard itself, because the animation replay is also wrong. The test should assert that exactly one routine is registered after the stop, checked right after the scene switches back to "swing".